The shop screens ask for the localized product list, but what they get back is always empty: nothing ever fills it with the products and App Store prices that the billing service fetches. The screens should show the products with their store prices. They also need to record an upgrade after a successful purchase and to watch for store transactions succeeding or failing, without reaching into the purchase manager directly.

Right now this static helper class keeps its own private static list of `LocalizedProduct`. `GetLocalizedProducts()` returns that list, but nothing in the class ever adds to it, so callers get an empty list. The billing service is taking over the real work. Its `Localize` asks `InAppPurchaseManager` for product data, and its `ProductsFetched` handler copies the fetched prices onto the products the store knows and then publishes that list as `LocalizedProducts`. A second copy kept here would only drift, so I am removing the static field and having `GetLocalizedProducts()` read `SharedService.InAppService.LocalizedProducts` instead. Until a fetch completes, that property is a new empty list rather than null, which keeps callers safe. A product the store does not know keeps no price, and the screens probably need checking for how they handle that.

For the screens I am also adding `Upgrade()`, which writes the existing `UpgradedKey` default, matching how `IsUpgraded()` reads it. I am adding two `NSString` aliases for the manager's transaction succeeded and failed notifications, so observers subscribe through this class. A test should check that the list is empty before localizing, that it carries prices afterward, and that `IsUpgraded()` returns true after `Upgrade()`.